In the death cutscene coroutine, the one-shot flag that keeps Alex's hit reaction from firing more than once is called `clamp`, which says nothing about its purpose. The random pick of the follow-up gag also goes through a throwaway local. Both should read plainly so the cutscene stays easy to follow, with behaviour unchanged.

In the coroutine that moves wamobile left with MoveTowards, a bool named `clamp` starts false. The first frame the local x is at or below 3.5, it flips to true, stops alexAudioSource, swaps in effetsSonores[1] and plays it. The comment already explains that x stays at or below 3.5 for the rest of the loop, so the flag only guards against repeated triggering. Nothing is clamped. I'm renaming it to `alexTouche` so the name says "Alex has been hit", in the same French style as the surrounding identifiers. The declaration, the check and the assignment all change together. No other code in this method reads the flag, so nothing else needs to change.

Further down, after FonduOuvrant, `random` holds Random.Range(0, 3) and is used only by the switch. I'm putting the call directly in the switch. The existing comment about the exclusive upper bound still applies, and cases 0–2 are selected exactly as before. Neither change alters behaviour. A manual playthrough should still show the hit sound playing once and one of the three gags running.